The CCI format's fixed values are written out as bare literals in many places across the reader, index, header and writer code. These include the ".cci" extension, the 2048-byte sector, the 32-byte header, the magic number, the version, the index alignment and the 64-job ceiling. When the same fact is repeated this way, the copies can drift apart and it is unclear which number means what. Each of these values should be defined once and used everywhere.

In the writer, the output path logic checks for a ".cci" suffix, strips it by its literal length to get the part base name, and otherwise appends ".cci". The part-path builder appends ".cci" after the part number. Validation rejects Jobs outside 1 to 64 and rejects a positive SplitBytes below 2048. The reader repeats the same facts on its side: DiscoverParts strips the extension with a hard-coded 4, the header code compares against 32, 2048, the magic, version 1 and alignment 2, and the index shifts by 2. Nothing is wrong with the behaviour today. The risk is that a value like 2048 appears in many unrelated-looking checks, and a writer/reader disagreement would be silent. So I am routing these through CciFormat (Extension, SectorSize, HeaderSize, Magic, Version, IndexAlignment) and putting the job ceiling on CciWriteOptions as MaxJobs, because it is a writer option limit and not a format fact.

Behaviour has to stay exactly the same. Extension must remain ".cci" with the case-insensitive comparison, so "game.cci" still yields "game.1.cci". SectorSize must remain 2048 so split validation is unchanged. The BufferSize 4096 floor and the Level range are not format constants, so I leave them as they are. Tests should pin down part naming, the split-size boundary at 2048, the Jobs bounds at 1 and 64, and that the writer's output still parses with the reader.